Setup currently skips migrations and seeding whenever the database can be reached. A database that exists but is empty, or one made by an older version, therefore never gets its tables or the admin user. Connection strings built from a profile also strip every quote, so a password or database name containing a quote or semicolon gets mangled, and the LocalDB attach path only works by accident. Setup should migrate whenever migrations are pending, and connection values should survive intact.

Right now SetupDataBase runs Migrate and seeds the admin user only when CanConnect returns false. A reachable but empty file, or a database built by an earlier release, is skipped entirely, so its schema never gets created or updated. Checking GetPendingMigrations().Any() covers both the new case and the older-version case. A fully migrated database is still left alone, which keeps the seed from running twice. This needs System.Linq for Any.

MakeConnectionString builds the string with SqlConnectionStringBuilder and then calls Replace to remove every double quote. Those quotes are exactly how the builder protects values that contain special characters, so a password like p;w"d'x gets split or loses its quote. For DatabaseType 2 the code goes further: it packs "AttachDbFilename = ..." into the Data Source value and relies on the quote stripping to let it parse as a separate keyword. I'll set AttachDbFilename as its own builder key and return the builder's output unchanged.

The context's SQL Server string has the same interpolation problem, and it sends Integrated Security=SSPI alongside a user id. That belongs in a separate fix in that file, but it should land together with this one. A test should parse the made strings back with SqlConnectionStringBuilder and check that the catalog, user and password round-trip, and that DataSource and AttachDBFilename for LocalDB come back separately. It should also check that a zero-byte database file ends up migrated and holding the admin user.